The loader page base still refers to BaseViewModel, but view models such as InformationalLibraryPageViewModel now derive from ViewModelBase. The busy-state handling that re-enables clicks must work with the current view model base class. Otherwise the page no longer builds, or clicks never come back once loading finishes.

In ContentPageWithLoaderBase, ViewModelOnPropertyChanged checks whether the changed property is IsBusy, using nameof on BaseViewModel. It then casts the sender with "as BaseViewModel" and, when IsBusy is false, sets CanHandleClicks back to true. View models are moving to ViewModelBase, and the informational library view model now exposes a readable IsBusy. So the check and the cast must name ViewModelBase, or the cast yields null for the new view models and dereferencing it throws. The doc comment should name the same type.

I keep the "as" cast with no null check. That matches the existing comment, which says a sender of another type would throw, and behaviour stays as it is today. I still need to check that ViewModelBase declares both IsBusy and CanHandleClicks. A test should raise an IsBusy change going to false on a ViewModelBase and assert that CanHandleClicks becomes true.